The Customer command handler files carry using directives for namespaces they never reference, such as Merges, the MetaUIEntity command handlers and Console.Managers. This produces analyzer warnings and misleads readers about the files' dependencies. The imports should be trimmed so each file lists only what it uses, with no change in behavior.

This command handler in the Customer CommandHandlers namespace imports Mediachase.BusinessFoundation.Data.Merges, Mediachase.Ibn.Web.UI.Apps.MetaUIEntity.CommandHandlers and Mediachase.Web.Console.Managers. As far as I can tell, nothing in the class body uses a type from those namespaces. That suggests they are leftovers, probably from copying a template handler or from an older version of the logic. A sibling handler has the same kind of leftover, an unused Mediachase.Commerce.Manager.Resources import, so I'm cleaning up both together.

The risk is low but real. If an extension method or a type is resolved only through one of these namespaces, dropping the import breaks the build rather than changing behavior. So before removing each directive I'll confirm that no extension calls or attributes depend on it. The compile is the real check here. No runtime test needs to change. Building the project with no new errors, and no new ambiguity between Core and Console types, is enough.